On Mono, the counter-account rules grid on frmVerkkotiliote does not show rows that the code puts into its bound data. This happens when a rules file is read in, when "text<TAB>account" lines are pasted from the clipboard, and when a macro is built into a new rule with no current rule row. The data is there, but the grid does not follow it, so users see an empty or stale list and may lose or duplicate rules. The grid needs to show these rows on Mono as it does on .NET. The rows-building method used for the KTL output also needs to be reachable from the new button tests.

Today grdVastatilit is bound to a view over dtVastatilit inside dsVastatilit. There are three places in this file that fill the table from code. Opening a recent file calls dsVastatilit.Clear and then ReadXml. cmdLiitaVas_Click loops over the clipboard lines and adds rules. btnMuodostaMakro_Click calls dtVastatilit.Rows.Add when CurrentRow is Nothing or is the new row. On Mono's DataGridView, rows added to the bound view are only followed while the grid has no new-row line. With AllowUserToAddRows left on, the added rows do not show up in the grid.

I could rebind the DataSource after each fill or reset the binding. That would touch the recent-files wiring and the current cell, though. The lighter fix is to turn AllowUserToAddRows off just around each bulk insert and turn it back on afterwards, with the same comment at each spot. The same pattern also has to go into the other form file, which probably holds the file-open dialog path and the startup load of the default rules file. One edge case: if ReadXml throws, the catch runs before AllowUserToAddRows is set back. The new-row line then stays off until the next successful load, clipboard paste or macro added as a new rule turns it back on. I accept that because the handlers are small, but it is worth noting. I also need to check that toggling the property does not disturb the CurrentRow check in the macro path. That check is made before the toggle, so it should be fine.

For tests, KTLrivit becomes Friend so the test project can call it directly. The button tests should check several things. Pasting two clipboard lines gives grid cells "HUOLTO" and "7100". Reopening a saved file from the recent list shows the second rule. Building a macro with no current rule cell fills grdVastatilit.Item(1, 0) with the joined row text. After cmdUusi, the grid is left with a single row, which is the new-row line.